When the page is loaded by several users at once, the WebPart user controls do not always come up. Today every request rewrites the temporary .ascx file taken from the embedded resource, even when its content has not changed. Concurrent page loads should each render all three user controls, and the control should not be rebuilt on every request.

At present, every request reads the embedded resource with a StreamReader and never closes that reader. It then checks that ctrlFile sits inside the temp_ctrl_path folder and recreates the file with FileMode.Create before calling Page.LoadControl on ControlVPath. Because the file is overwritten each time, ASP.NET probably sees a changed source and recompiles the user control on every hit. When requests run at the same time, one thread may be truncating or writing the file while another opens it or loads it, which would explain the missing controls. I will close the reader right after ReadToEnd. I will write the file only when it is missing or its text differs, and compare against contents plus Environment.NewLine because WriteLine appends that. The check and the write go inside a lock on typeof(WebPartUserControl), so only one request at a time compares and rewrites.

I am not using a lock per file. All instances share the temp folder, and a single type lock is simple since contention only happens during that short step. This lock only covers threads in one process, so the case of several processes still needs a look. The test should load the page about twenty times in parallel and check that each response contains ctl00_Button1, ctl01_btNouveauSAV and ctl02_Label1.